In this procedure wrapper, the optional ref/out flags (LockBoM, HideCosts, NoCreateDeleteWo) fail when the caller leaves them unset. The Field-based overload throws a NullReferenceException while copying out values back after the script runs if any of those fields is null. The bool? overload throws when it tries to convert a null field back to bool. A caller who passes null for an optional flag should simply get null back, and the call should finish without an exception.

After WrappedScript.Invoke returns, the Field-based Invoke copies the out values back in reverse order. Each of NoCreateDeleteWo, HideCosts and LockBoM is guarded only by IsAnchored == false, and then its Value is set from a[9], a[8] or a[7]. If any of them is null, reading IsAnchored dereferences null. The bool? overload allows null, because it turns HasValue == false into a null Field<bool>. That null goes through the ref call, and then the overload runs an unconditional (bool) cast on LockBoM2, HideCosts2 and NoCreateDeleteWo2, which probably goes through a conversion operator on Field<bool> and fails on null. The comment there even says that a caller who passed null still gets a value back, which the code can't actually do.

The fix is to check for null at both places. In the copy-back, I add a null test before the IsAnchored test, so an unset field is skipped the same way an anchored one is. In the bool? overload, I map a null Field back to a null bool?, and otherwise take the cast as before. I also correct the comment. I could make the overload put in false when the input is null, but that would invent a value the caller never asked for. Keeping null for null is the honest round trip. How the a[] array is filled from null fields before the call still needs a look, since the copy-back only works if the argument set-up also copes with null.

Tests should call the bool? overload with each flag set to null, one at a time and together, and check that there is no exception and null comes back. They should also check that flags that were supplied still get the script's values back, and that anchored fields are still left unchanged.